Callers of DailyRewardClient.GetDailyRewards must currently spell out whether duplicates are allowed and whether consumable reward items are included, even when they just want the plain list. Callers that only pass a callback should get that plain list: no duplicates, no lootDrop3 or consumables.

Right now GetDailyRewards takes a callback, a_allowDuplicates and a_consumableRewardItems, and all three are required. It hands them to GetDailyRewardsWeb through Runnable.Run under the "DailyRewardClient" tag. Every caller has to pick both options, so callers that just want the normal list have to repeat the same two values. The doc comment already describes the two settings: duplicates allowed or not, and 1 or 0 for including lootDrop3 plus consumables.

I could add a second overload that takes only the callback. Default parameter values are simpler: a_allowDuplicates defaults to false and a_consumableRewardItems to 0, which match the conservative choices in the doc comment. Existing callers that pass both values still compile and behave the same. A test should check that calling with only a callback sends false and 0 to the web request, and that explicit arguments still go through unchanged.